The PewDiePie secret can be awarded more than once. Dressing the award fires another item-dressed event, and the threshold check runs again even for untracked items like the award itself. It should trigger exactly once, when a tracked dress completes the set.

Today, in the item-dressed handler, a matching tracked dress increments points and is added to nowDressed. The check that compares points with requiredDresses.Count + 1 sits outside that block, so it runs for every dressed item. When the target is hit, Duck.Instance().DressUp(pewDiePie, true) probably raises its own item-dressed event. pewDiePie is not tracked, so points stays unchanged, and the still-true comparison calls DressUp again. Any other untracked dress put on while at the target does the same.

The simplest fix is to move the comparison inside the branch that counts a tracked dress. The award then fires only on the transition caused by counting one. I prefer this to an "already awarded" flag, which would need resetting on undress. A test should pin down three things: wearing the target number of tracked dresses awards pewDiePie once, the award's own dressing does not trigger it again, and an untracked dress worn at the target awards nothing.